The scale chart breaks once a value passes the largest band. If the maximum reaches 3200, or 320000 on the second chart, no scale is chosen and the axis and dot positions come out wrong. The chart should keep doubling its scale so any maximum fits. The screen-aspect correction also needs to be computed reliably when the chart starts.

The screen correction factor `pingmujiaozhengxishu` is set in a field initializer from `Screen.width` and `Screen.height`. That code runs when the component is constructed, not during Unity's normal lifecycle, so the Screen values are probably not dependable there. I am leaving the field uninitialized and computing the same expression at the top of `Start()`, before anything uses it, with the 16:9 reference unchanged.

The axis-scale selection is a chain of half-open bands. The first chart's last band is `maxx>=1600 && maxx<3200`. The second chart compares against values 100 times larger, ending at 320000. Past that there is no branch, so `horizscale` keeps whatever value it had before, and `suofangweizhi = 271 / horizscale` and the labels no longer match the data. A final else branch that starts at 6400 and doubles until the scale is strictly above `maxx` fits the existing 400/800/1600/3200 progression. It also avoids listing more fixed bands that would fail again later. On the second chart the comparison uses `horizscale * 100`. Boundaries follow the existing half-open rule: exactly 3200 gives 6400, exactly 6400 gives 12800, and the same holds at ×100 on the second chart. Tests should pin those boundary values and one large value on each chart. Very large maxima could make `horizscale * 100` overflow if it is an int, which still needs a look.